Several local variables and parameters in the game UI code have vague or misleading names. They read as leftovers: Rank_temp, Grade_temp and star_temp for the outputs of GetRankAndGrade, GetPlayer for a count of living enemies, EnemyTemp as a loop variable, and a parameter called Text that sits right next to Unity's Text type. The names should say what each value holds, so that readers of the rank display, the live-player count and the error panel do not have to work it out. Behaviour must stay exactly the same.

In GameUI, the hover handler declares Rank_temp, RankSprite, Grade_temp and star_temp and passes them as out arguments to GameInfo.Instance.GetRankAndGrade. Only the sprite is read afterwards. GetLivePlayers keeps its tally in GetPlayer and loops with EnemyTemp. It only counts when SpawnDirector.Instance.EnemyGO holds more than one unit. ShowErrorPanel takes a string called Text that defaults to "Invalid filename". That parameter name is the same as the UnityEngine.UI.Text type, which makes the body hard to read. None of these names describe their values.

I am renaming them to RankName, RankId, XPStage, LivePlayers, Enemy and Message. RankId and XPStage are my reading of what the fourth and fifth outputs of GetRankAndGrade mean, and I still need to confirm that against its signature. I am not changing GetRankAndGrade itself or removing the unused out locals. C# requires something in each out position anyway, and discards would hide what the method returns. The aim is clarity without touching any logic. The Count > 1 guard, the Life > 0 check and the default message text all stay as they are.

One edge case needs care. Message is a parameter name, and callers that use a named argument such as Text: would stop compiling. I need to search for named-argument uses of ShowErrorPanel, including calls wired up in the inspector, although those usually pass positional values. The same cleanup is going into AvatarAnim, DayAward, FiberLobby, Dust and the camera sender, so I will keep the naming style consistent there. Nothing observable changes, so a build with no errors is the main check. A quick test should also pin down that GetLivePlayers still returns 0 for one unit and counts only living units otherwise.